In the store offer list, an item that is unlocked by inviting friends still shows a coin price next to its free-invite button, which misleads players. Also, if the popup closes while a login for the invite is pending, the invite can still open later, unprompted. Both should be fixed.

Right now, when `_storeItem.NeedFriends` is true, the UI setup hides `_buyButton` and shows `_freeButton`. It leaves `_priceLabel` and `_coinSprite` untouched. Whatever state they had stays visible, so a friends-gated offer can still show a coin cost, and reused item views make this worse. I'll hide both in that branch, each behind a null check, since either reference may be unassigned on some prefabs. The other branches presumably set these visuals themselves, but I should confirm that a reused item switching back to a priced offer turns them on again.

In the disable path I already unsubscribe from `RunnerSocialManager.Instance.EventAuthenticated`. But `_invitePending` stays set, so a login that finishes after the popup reopens could still trigger the invite flow. Clearing the flag there stops that. The flag is probably set and used in the invite and `OnAuthenticated` code, which needs a check. Tests should cover two things: a NeedFriends item shows no price or coin, and hiding the popup mid-login leads to no invite.